The brightness magic wand variants that work through a layer mask (MagicWandSelectBrightnessLMask and its "All" counterpart) ignore the tolerances the caller gives when comparing mask values. A pixel is only selected if its mask value exactly equals the mask value under the seed point, however large the level, colour or hue tolerance. On soft or feathered masks this makes the selection stop almost at once, which is not what a user setting a tolerance expects. The mask comparison should honour the tolerance the caller supplies, so that looser settings also accept nearby mask values.

Both brightness mask entry points call MagicWandScan without a tolAlpha argument, so it falls back to its default of -1. Inside the scan's test lambda, once the pixel test passes and a mask value a0 is in play (a0 is not negative and the offset point lies inside the mask), the neighbour's mask value has to lie within Math.Max(0, tolAlpha) of a0. With -1 that clamps to 0, so only exactly equal mask values pass. That explains the complaint: the tolerances go into WandTest for the picture, but never reach the mask check.

I will have each brightness mask method pass the largest of the tolerances it receives (tolLevel, tolHue, tolR, tolG, tolB) as the mask tolerance. These methods have no separate alpha tolerance, and the largest given tolerance is the simplest match for "how loose the user wants this". Adding a new public parameter would change the signatures callers rely on, so I avoid it. I will also make tolAlpha a required parameter of MagicWandScan. Then no caller can silently fall back to exact matching again, and the compiler will flag every call site. I still need to check the other callers of MagicWandScan in this class and make sure each passes a sensible value. Because every caller must now pass a value, the Math.Max(0, …) clamp only existed to handle the default, so I drop it and compare against tolAlpha directly.

Edge cases: with all tolerances at their default of 0, the behaviour is unchanged, because only identical mask values match. Without the clamp, a caller passing only negative tolerances would get a negative bound, and then no neighbour whose offset point falls inside the mask would pass. That case probably needs no handling, but it is worth noting. The path where a0 is negative or the offset point is outside the mask still returns true, as before.

A test should use a mask with a gentle gradient under a flat picture. With a tolerance of, say, 10 in any one channel, the selection should spread across mask values within 10 of the seed's, and stop beyond that. With all tolerances at 0, only exactly matching mask values should be taken. The same checks should run against the "All" variant, including unconnected regions.